Ctrl+T (open a new tab) and Ctrl+W (close the current tab) should work whatever page origin the active tab is on. Today nothing in the command tests checks this, so a regression in these shortcuts could go unnoticed. We want that coverage.

The existing command test already posts a `ham_yazdir` message from a foreign origin and asserts that no receipt file appears, so it ends with a tab sitting on a non-kasa page. That is the natural place to confirm the keyboard shortcuts are not tied to one origin. I fire synthetic keydown events on `window` through `Ui.Betik`, rather than going through native input, so the check stays deterministic. I read the form's `sekmeler` list through `Ui.Al` and keep the live `IList` reference, so each wait sees the current count.

After Ctrl+T, the test should wait until the count reaches 2. It should then wait for the new tab to load "/" with `Kasa.SayfaBekle` before sending Ctrl+W. Otherwise the close might race the navigation. Finally it should wait until the count drops back to 1. Both steps go inside the existing try block, so `Kasa.Kapat` still runs afterwards.